The shape identifiers used to classify steel sections have been renamed and consolidated across the connection-design code. This connection class still refers to the old name for I-shaped sections, so it no longer lines up with the rest of the code and will not build. The class needs to refer to the current I-section identifier while behaving exactly as before. Beam and support validation, the enabled/disabled state of the support-dependent inputs, and the visibility of the description sketch must still depend on whether a section is an I-shape.

Right now this connection class checks section shapes through base.MatchesShape, passing SectionShapes.IShape in sixteen places. In HasError, case 2 returns 8 when the beam section is not an I-shape. Case 4 returns 4 when the support is neither an I-shape nor a HollowSection, and otherwise goes on to the slope-angle check. A later case on the support section also returns 8 when it is not an I-shape. IsActive returns the I-shape test on SupportSection for IDs 5 and 9 through 19, and Description_Visible returns the same test. So the support shape controls a large part of the input screen.

The problem is the name. The other connection classes, the CSA, NZS and EN ones, now pass SectionShapes.I wherever they used to pass IShape. That shows the I-section member of the shape enumeration is now called I, and IShape is probably gone. This file still uses IShape, so it has to follow. In those classes other members changed too: CShape and Channel became C, and RectangularHollow and CHS became HSS_RECT and HSS_CALVALIN. Here the only renamed member I use is IShape. HollowSection in the case 4 check stays as written. I still need to confirm that HollowSection survives in the enumeration, because a related member in the NZS code was renamed.

I am going with a straight one-for-one replacement of IShape with I. I considered a few ways to cut down the repetition, for example folding the twelve IsActive cases into one shared branch, or adding a helper for "support is I-shaped". Either would change the shape of the code in a change that is only about a name. It would also set this file apart from the sibling connection classes, which keep the same case-by-case style. Keeping each call site as it is keeps the work mechanical and easy to review. Every MatchesShape call keeps its arguments in the same order, and only the member name changes.

The edge case to watch is that I must mean exactly what IShape meant. If the consolidation folded other profiles into it, such as built-up or tee sections, these checks would quietly accept more sections. The EN code still passes BShape separately next to I, and the CSA code passes TeeShape separately. That suggests those stay distinct, but I should check how MatchesShape classifies sections before relying on it. After this, I will search the project for any remaining IShape references so none are left.

A test should pin behaviour, not names. It should check these results:
- A non-I beam section makes HasError return 8 for the beam entry.
- A support that is neither an I-shape nor a hollow section returns 4.
- A hollow support passes case 4 and reaches the slope check.
- For an I-section support, IsActive returns true for IDs 5 and 9–19, and Description_Visible is true.
- For a hollow support, the same IDs are inactive and the sketch is hidden.